The comments in this example program and its sibling refer to parts of the system by bare numbers such as "006" and "023". A reader who does not know that internal numbering cannot tell what they mean. The comments should name those parts by what they are.

The header comment of this example says the generation is "006's managers, as 023's commands run them". The comment above the `run` helper again says "As 023's commands run the job". Those numbers probably come from an internal module numbering. To someone reading examples, they point at nothing. The sibling result-screens example has the same problem with "005 ResultHandling" and "006 run by 023's commands". I am rewriting both files together so the same parts get the same names. 005 becomes "the domain layer", 006 becomes "the treatment program generator", and 023 becomes "its UI part" (or "the UI part").

Only the comment wording changes. The code stays exactly as it is: the `run` helper, `SimulationCreatorWorker`, and the three manager calls. I keep the numbers out entirely rather than putting them in brackets next to the names, because a stray number would still puzzle the reader. There is no behaviour to test. The check is that the examples still build and that no other comment in these examples still uses the numbering. That second check still needs a search.